CollisionDetection keeps its "touching a Collider-tagged part" state in a private bool called `tag`. That name hides the component's own `tag` property and says nothing about what the flag means. It should get a name that describes the state, with collision behaviour left exactly as it is.

In OnCollisionStay I walk the contacts until the game is over. The flag becomes true and the loop breaks when a contact's thisCollider carries the "Collider" tag. Otherwise it becomes false. With no contacts it keeps its previous value. The flag then drives isCollided. Calling this field `tag` hides the inherited string `tag` on the component, which is confusing beside `contact.thisCollider.tag` in the same loop and probably draws a hiding warning. So I am renaming it to isColliderTouching. That is a pure rename, in step with the other naming cleanups (isLeftArrowClicked, barRect, widthPerSecond).

The rename has to reach the declaration, both assignments in the loop, both checks that set isCollided, and the comment about keeping the previous value. Nothing else in the logic changes. Tests that read private fields by name through reflection, like the arrow test does, would need the new name, so I should search for any use of "tag" on this component. A test should confirm that touching a Collider-tagged contact still sets isCollided, and that a frame without one clears it.